Tests that enter the own doll house sometimes send a touch that misses its target. The helper returns as soon as the house shows its help count, but the house's camera may still be moving then. The helper should return only once that camera has settled, so touches land where they aim.

Today EnterHouse calls EnterHome, then polls with "wait 0.3" and "show" until the screen shows the house's help count, and returns that screen. The help count can appear while the house is still placing its camera. A tap computed from that screen then hits a spot the camera has since moved away from. So readiness has to include the camera being at rest, not only the help count being visible.

After the help-count loop I will keep polling and compare the "Main Camera " line of successive screens. I stop once two reads in a row give the same line. I could wait a fixed time instead, but that is either slow or flaky, and comparing screens uses the same poll the helper already has. The loop shares the existing 60-second watch, so a camera that never settles fails with the screen in the message instead of hanging. If no line starts with "Main Camera ", the first read is null, which equals the starting null, so the loop stops at once. Whether that is acceptable still needs a look. A test should pin down that a house touch made right after EnterHouse hits its target.